The Initialize-Vcf* model-builder cmdlets, such as Initialize-VcfNsxtUpgradeUserInputSpec, reference the Initialize verb from the wrong PowerShell verb group, so the module does not build cleanly. They should use the standard approved verb and keep the cmdlet names users already type.

The Cmdlet attribute on InitializeVcfNsxtUpgradeUserInputSpec names its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the VerbsData group, not VerbsCommon. As far as I know, VerbsCommon has no such member, so this attribute probably fails to compile. Every sibling Initialize-Vcf* cmdlet has the same mistake: VmNic, VpcSpec, HostSpec, RestoreSpec and the others. The fix is to point each attribute at VerbsData.Initialize. I could hard-code the string "Initialize" instead, but the other cmdlets already use the verb constant classes, and the correct constant keeps the verb tied to the approved list.

The noun, ConfirmImpact.None and OutputType stay exactly as they are. The constant should still resolve to the verb "Initialize", so the public cmdlet name should not change. I need to search the whole project for any remaining VerbsCommon.Initialize so that every instance gets fixed together. A test should confirm that the module builds and exports Initialize-VcfNsxtUpgradeUserInputSpec under its existing name. It should also check that Get-Verb reports Initialize in the Data group, so the module loads without unapproved-verb warnings.